In the host scene setup for the challenge events, a won level's charms never reach the Charm Bracelet. The Charm Bracelet has its dialog, its map button and its node, but the Game scene's field has nothing at a level's end that turns the charms collected on the board into bracelet progress. It also has no toast to show them. Because of this, bracelet progress cannot be checked end to end. Wanted: after a won level, a toast over the canvas counts the charms gained, and the bracelet's dialog then shows the higher count.

The challenge events setup builds the assets and scene objects for the Charm Bracelet. These include the charm count animation prefab with its object pool, the bracelet's dialog and its button in EventButtons. What the level flow needs after a win is missing. The FieldAssistant keeps a list, LevelEndDialogTasks, and the game runs through it at a level's end. No CharmBraceletLevelEndTask is in that list, so the charms a board yields are never credited to the bracelet, and the toast that announces them is never built. That is why progress stalls.

There are two pieces to add. The first is the toast prefab: a blank CharmBraceletToast with a RectTransform and the children its code reads, namely Icon as an Image, ProgressBar as a Slider, and Label and CalloutNumber as TextMeshProUGUI. The second is a CharmBraceletLevelEndTask whose CharmBraceletToastReference points at that prefab through an AssetByGuidBundleReference. I'll bundle the prefab as "charm_bracelet_toast", the same naming style the node icon reference uses. The toast runs its own lifecycle through animation events, which need a receiver. I'll add a ChipAnimationEvent component, probably what forwards events such as DestroySelf. I'll also add an Animation whose 2-second clip calls StartAnimating at 0.1 s and DestroySelf at 1.9 s. If nothing fires StartAnimating, the counts are never filled in. If DestroySelf never fires, the toast stays on screen, and the level-end flow may wait on it, so both events matter.

The tournaments area is getting a similar treatment for the Magic Match and Badge Collection toasts, using a generic Toast<T>(name, start, end) helper. That helper is private to the tournaments file. The bracelet toast also needs four wired fields, where the others need one label. So rather than reach across files, I'll build the bracelet toast inline here. It keeps this file self-contained, and the pattern stays recognisably the same.

The task asset is created with the other assets and kept in a static field, next to charmCount. It has to be registered in Create(), when the Game scene exists: I'll find the FieldAssistant and add the task to LevelEndDialogTasks, right where the charm count pool is parented. I should check whether Create can run more than once per scene load. If it can, the task would be added twice. Given how the pool is created there without guards, once is probably the assumption. The class summary and Create's doc comment also need to mention the toast and the field's level-end task.

One edge case: not every won level brings charms. That depends on the bracelet's current charm being a target on the board. The task probably skips the toast when nothing was gained, so a test can't count on the first win showing it.

The test should play past the first few levels, then record the bracelet's charm and count from its dialog. It should watch for a CharmBraceletToast and read its calloutNumber across up to a few played levels. It should fail if no toast ever counted anything. Finally it should reopen the dialog and assert that the charm is unchanged and that the count rose by exactly the callout's number, with its leading plus sign trimmed. That pins down that the task runs, that the toast's fields are wired, and that the credited charms match what the toast displayed.